The MemoryPack wrapper classes for game conditions cannot be extended with additional members from a separate source file, for example by a generator or by handwritten companion code. They should accept declarations from other files, so that serialization support can be added without editing the existing wrappers.

Today Beyond_Gameplay_GameConditionClientForMemoryPack is declared as a plain abstract class. Its only body is a single declaration in one file, and so are the related wrappers such as the GameConditionClientOnce_string_Vector3_float_float variant and OnMainHudActionFinished. This class carries MemoryPackUnion attributes and implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. Any code that wants to contribute members to it, such as formatter registration or union handling, would need the class to be partial. Otherwise the compiler treats a second declaration as a duplicate type.

I am adding the partial modifier and keeping the attributes, base type, interfaces and union ids as they are. A rename or subclassing would break the union layout. Every wrapper in the hierarchy that gets companion code needs the same keyword, and the other files get matching changes. A test should check that the project builds with the extra declarations and that union round-trips still use the same ids.